The control settings in the Controls namespace register their Organize* grid properties with a content type of None. Sibling edit items use Unspecified, and one uses Sql on a boolean. These registrations do not agree with each other, and they probably do not match the ContentType values that PropertyInfo actually offers. The grid options (columns, lines, collapse and behaviour styles, saved filters and selection) should register as ordinary, plain-content properties, the same way every other control item does. That way the project builds and property editors handle them consistently.

In OnCreate, the Organize* properties are registered inside a With Properties block. Each one has a data type (tBoolean, tString or tInteger), the flag True, PropertyInfo.ContentType.None and a trailing 0. Three integer properties get a ListItems collection attached right after their Add: OrganizeShowLines, OrganizeCollapseStyle and OrganizeBehaviourStyle. Each is reached through .Item by name, so the Add has to come first. The other registrations are plain booleans, plus OrganizeFixColumnsCount, which is a string.

The problem is the ContentType member. Across the related edit items, the same argument is spelled None here, Unspecified elsewhere, and Sql in one place. The value that those files are moving to is ctNormal. I still need to confirm against the PropertyInfo.ContentType definition that ctNormal is the plain-content member and that None and Unspecified are not. If that holds, these calls probably fail to resolve, or they point at something that is not "ordinary content". None of these Organize settings holds SQL, rich text or any other special content. They are flags, a column count and small enumerations, so ctNormal is the correct classification for every one of them.

I could add an alias called None to the enum, or map None to ctNormal somewhere central. Both would keep two spellings for one meaning and hide the inconsistency instead of removing it. Changing the call sites to name ctNormal directly is the smallest change. It also matches what the neighbouring edit items do, so all registrations read the same. I am not touching the data types, the True flag, the trailing 0, the property names or the ListItems setup, because none of them is part of the problem.

One item in a sibling file deserves care. RuleBold is a boolean that was tagged Sql, while RuleSQLStatement, the one property there that actually holds SQL, was Unspecified. Both end up as ctNormal. That is consistent for the boolean. For the SQL statement, any SQL-specific handling in that file comes from OnLayout, which sets ContainsSQL on the RTFSQLStatement control. That layout call also moves from Host.Item to Host.Control, which I should double-check compiles against the host API. None of this affects the grid properties here, since none of them holds SQL.

Beyond this file, I should search the project for any remaining ContentType.None or ContentType.Unspecified uses in other control items. I also want to check whether any code compares a property's content type against those old names, for example a property grid editor choosing an editor by content type. If such code exists, it needs to recognise ctNormal, or these properties could change how they are displayed. The ListItems constructors with True are untouched, so the list-backed properties should still show their captions as before.

A test should create this control and check that every Organize* property exists, with its original data type and a content type of ctNormal. It should also check that OrganizeShowLines, OrganizeCollapseStyle and OrganizeBehaviourStyle still carry their list items. The keys are 0–3 for the show-lines list, 0–2 for the collapse style list and 0–1 for the behaviour style list. A broader check across all control items that no registration uses anything but a valid ContentType member would catch regressions like this one.